The data-layer catch blocks in dPRTProcess, in GetPrtRecord and UtilityPRTRs, still wrap failures through basGen.VSTLError. The rest of the data classes are moving to basGen's LANVOVEXError. This class should match them, so that errors from it are wrapped and rethrown in the same way as everywhere else.

Right now GetPrtRecord and UtilityPRTRs catch any exception and rethrow the result of basGen.VSTLError. They pass the exception, the function name, gModuleName and True. The same call is being renamed to basGen.LANVOVEXError across the data classes, including dOutwardReturn, dHotKey, dHoliday and dSTRCashTransfer. Some other files also move their basGen import to Solroza.Banking.CBS.CBSData.basGen. This class calls basGen by its qualified name, so it probably needs no import change, but I should confirm which basGen it resolves to. I'll keep the arguments as they are and change only the name of the wrapper. Keeping VSTLError alongside the new name would leave two entry points.

Other VSTLError callers in this project probably still need to be found, including any in files I'm not touching. The project should build with none left. A test should make each function fail. OpenDataTable throwing is one way to do that. It should then check that the wrapped exception still carries the function name and the module name.